The settings dialog's view model no longer builds. Its LoadContent asks the language service for entries named SystemVolume, TestAudio, Settings and SelectionPricing, which the LanguageEntry set does not define. It also carries using directives that are no longer needed or no longer resolve. The dialog should load its titles from the language entries that exist so the project compiles again.

Right now LoadContent sets SystemVolumeTitle, TestAudioText, TitleText and SelectionPricingTitle from LanguageEntry members with mixed-case names. The other view models changing alongside this one, including a second settings view model, now read SYSTEMVOLUME, TESTAUDIO, VENTURESETTINGS and UCBPRICING. I map this dialog to those same four entries, so both settings screens show the same strings and compile against the same enum. The dialog title is VENTURESETTINGS and its pricing title is UCBPRICING. I keep the ToUpper calls, because this dialog shows its titles in capitals and the other view model shows them as stored. I leave the hard-coded Enabled, Disabled and machine-mode strings alone.

The file also imports UCBDevice.iUCB statically, plus Bririlix.Models.UCB and Bririlix.Models.Media. I drop those three and keep Bririlix.Models and DeviceService.Devices. I still need to check that nothing else in the file uses a type from those namespaces. A test should confirm that after LoadContent, each of the four properties equals the uppercased value the language service returns for its new entry.